The build HUD button compares CurrentLevelInfo.GameMode against a nested enum, CurrentLevelInfo.eLevelGameMode, for the PVP and Anabasis checks. Those checks should use the project's shared game-mode enum instead, so that PVP tower unlocks and the Anabasis tower HP bar keep working as the mode types are consolidated.

Right now BuildHudUiButton casts CurrentLevelInfo.eLevelGameMode.PVP and CurrentLevelInfo.eLevelGameMode.ANABASIS to ushort and compares them with CurrentLevelInfo.GameMode. In PVP, that check builds the unlock list from PVPTowerCardsMy. In Anabasis, it turns on ui_xietiao and reads AnabasisMgr.TowerHpList. Game-mode enums are being reorganised across the project, with stale TelneTro.Data usings being dropped and fully qualified names being shortened elsewhere. So these references should point at the top-level GameMode enum, using GameMode.PVP and GameMode.Anabasis.

I keep the ushort cast and the comparison shape unchanged, so only the enum's type name and member spelling change. The risk is the values. GameMode.PVP and GameMode.Anabasis probably need to equal the old nested values, and I still need to check that against the definition before relying on it. Any other file still using eLevelGameMode needs the same update. A test should pin down that a PVP level fills the unlock list from PVPTowerCardsMy, and that an Anabasis level shows the HP bar.